The item-type codes, footer-flag bits and terminal-type codes are stored and compared as plain integers: item types in `tipo_item`, footer flags in the `configuracao_impressao_rodape` bit mask, terminal type in `tipo_terminal`. Yet the printing code for pre-sale and on-account receipts casts every one of these names to `int` before using it. The casts make the footer-flag tests and item-type branches long and easy to get wrong. I want the names usable directly as integers everywhere they are compared, masked or switched on. Printed output must stay exactly the same.

Today this printing routine sums quantities by item type. It switches on `dtItem[0].tipo_item` with cases written as `(int)TipoItem.COMBUSTIVEL`, `(int)TipoItem.PRODUTO` and `(int)TipoItem.SERVICO`, and adds `row.quantidade` to the matching total. Any other type is skipped. Later it decides which footer blocks to print by masking `Sessao.Parametros<int>("configuracao_impressao_rodape")` with `InformacoesRodapeCupom` members: CLIENTE, ENDERECO_CLIENTE, PLACA_ODOMETRO and MOTORISTA_REQUISICAO. It casts each member to `int` on both sides of the equality. The sibling printing routines repeat the same pattern, and one of them also compares `tipo_terminal` against `(int)TipoTerminal.RETAGUARDA`.

The casts exist because these names behave like enum members, while the data they meet is always an integer column or an integer parameter. Nothing ever holds a value typed as the enum, so the typing adds no safety. It only forces a cast at every use and makes the already long `if` conditions harder to read. I want `TipoItem`, `InformacoesRodapeCupom` and `TipoTerminal` to be integer constants, so each site can be written as `(mask & InformacoesRodapeCupom.CLIENTE) == InformacoesRodapeCupom.CLIENTE`.

One alternative is to keep the enums and retype the columns and parameters as enum values instead. That reaches into the typed datasets and the generic `Sessao.Parametros<int>` accessor, which is far more invasive. It would also make the bit-mask tests need flag-enum handling. Turning the groups into integer constants touches only the definitions and the call sites.

The constants must be compile-time `const int`, not `static readonly`. The `switch` on `tipo_item` needs constant case labels and will not compile otherwise. Their numeric values must stay identical to the current enum values, or every footer decision and every item-type total silently changes.

The same cleanup extends to nearby conversions. The `(Int64)` cast on `dtPrevendaVinculada[0].tipo_prevenda` when filling `Tipo` goes away. Before dropping it I still need to confirm that the column's type already matches `Tipo`, or converts to it implicitly. The `(decimal)` wrappers around the tax-share rounding in the sibling routine depend on `total_item` and the `carga_tributaria_*` fields already being `decimal`. I should check that rather than assume it, because a `double` product would then round differently. The literal `512` test for attendant printing stays as a magic number. Any other file that casts these names must be updated too, since a cast from `int` to `int` is harmless but leftover enum-typed uses will break.

Testing should pin down behaviour rather than syntax. For the footer, a receipt printed with each flag bit set alone, with none set and with all set should yield the same blocks as before. The client line, address lines, plate and odometer, and driver and requisition blocks each appear only under their bit. For item types, a sale mixing fuel, product and service items plus an item of another type should give the same three quantity totals, with the other type uncounted. A back-office terminal versus a regular terminal should still decide whether attendant information is printed.